The property forms refer to the same child window through several different eChildWindow names, such as HCM6thTwoWaySTOP versus HCM6th_TWSC_Form for the HCM 6th two-way stop form. Each form should be identified by one consistent name everywhere, so that opening a form from a mode tab, and a form reporting its own type, always agree.

In this HCM 6th two-way stop vehicle form, two things use an eChildWindow member. PropFormType returns HCM6thTwoWaySTOP. The mode-tab handler opens the pedestrian form through HCM6thTwoWayPED. The sibling pedestrian form opens this vehicle form through HCM6th_TWSC_Form and reports itself as HCM6th_TWSC_PedForm. So the form that gets opened and the form that reports itself do not agree on a name. This probably breaks switching between tabs or matching a form against the one that is currently shown.

I'm using the single cw-prefixed naming scheme across all forms: cwHCM6thTWSCForm and cwHCM6thTWSCPedForm here, and the matching names in the HCM 2010, HCM 6th and HCM 7th forms. Keeping the old names as aliases would leave the ambiguity in place. The enum itself and any DoShowPropForm switch on it still need a look, so that the old names go away and nothing still depends on them. A test should check that the form opened from each mode tab is the same form whose PropFormType matches that window.